The FTP backup job code works, but several names in it mislead the reader. The flag that reports whether a job succeeded is called `addFileSuccessful`, yet delete failures clear it too. The upload loop keeps a byte count in a variable called `currentFile`. The parsed directory-listing timestamp is called `writeTimeUtc` even though it is local time, and a comment has to point that out. The file collections are also cast to a type they probably already have. I want the code to read accurately, with exactly the same behaviour.

The job routine runs two loops, one over `job.AddFileCollection` and one over `job.DeleteFileCollection`. Each catches and logs its own exceptions and clears a shared boolean, which is then returned. That boolean is named `addFileSuccessful`, and the comment above the loops has to explain that upload failures and delete failures both end up in the same flag. The name is simply wrong for what it holds. I'll rename it to `successful` throughout the two catch blocks and the return. That makes it plain that the result covers the whole job, and nothing about when it becomes false changes.

Both foreach statements cast the collection to `ConfigurationElementCollection` before iterating. The loop variables are still typed as `FTPAddElement` and `FTPDeleteElement`, so the explicit element cast stays either way. The collection cast only matters if the properties are declared as something that is not enumerable. Probably they already are `ConfigurationElementCollection` subclasses, so I'll drop the cast. I still need to confirm the declared types of those job properties before relying on that, because if either property isn't enumerable the code won't compile without the cast.

In the upload, the loop variable `currentFile` holds the return value of `f.Read`, which is a byte count and not a file. I'll call it `bytesRead`. I'll also pass `buffer.Length` instead of repeating the literal 1024, so the read size can't drift from the allocation if someone resizes the buffer. The loop shape stays as it is. It reads, writes that many bytes, and stops when the read returns 0, and the comment already notes that the final write has zero length. I'm deliberately not restructuring it into a while-read loop, because the goal here is naming, not control flow.

In the listing parser, the timestamp built from the regex groups and handed to `DateTime.Parse` is named `writeTimeUtc`. The comment admits the value is really local time, and it is compared against `DateTime.Now`, which is local as well. Renaming it to `writeTime` removes the contradiction, and I'll reword the comment to say plainly that the parsed time is taken as local. The other caveats in that comment remain: the missing-year assumption, the two-digit year expansion, and the culture-dependent parsing. The comparison with `OlderThanXDays` keeps its `<=` and its sign, so zero still means anything up to now qualifies. I'm not converting the timestamp to UTC, since that would change which files get deleted.

All of this is meant to be behaviour-neutral, so a test should pin down what already holds. A job where one delete throws but every add succeeds must still report failure. An upload of a file whose length is not a multiple of the buffer size must arrive byte for byte intact, and an empty file must upload as empty. A listing entry dated exactly at the cutoff must still be selected for deletion.